The plugin's patient code checks for a renal-function choice that does not match the user-defined option offered by the PatLib `Patient.ERFunc` list. It should build cleanly against PatLib again. A clearance the user types in should override the computed CLcr exactly when the user-defined renal function is selected.

Right now the block after `pat.Calculate()` compares `pat.RFunc` with `Patient.ERFunc.EncorafenibGFR`. That name does not fit the members the sibling plugin files use: `USER`, `SCHWARTZ`, `JELLIFFE22` and `UNKNOWN`. In the UI code, `USER` is the case that enables `rngPatCLcr` as an input, so the override belongs to `USER`. I keep the conversion and its placement after `Calculate` as they are, because `Bsa` is only known once `Calculate` has run. The store side now falls back to `pat.CLcr * 1000.0 / 60.0 * pat.Bsa` when the field is empty, which is the inverse of the `* 60 / 1000 / Bsa` conversion here.

I also add an alias that pins `Patient` to `Sysatro.Edsim.PatLib.Patient`. One other plugin file gets the same alias, which probably resolves a name clash with another `Patient` type reachable from these usings. I still need to check which one it is.

A test should pin down two things. First, with `USER` selected, 100 mL/min at Bsa 2.0 gives a CLcr of 3.0. Second, with any other function the computed CLcr is kept.